The predefined ID array editor saves and loads its text using registry section and key names typed inline as string literals. The RHParser code refers to the same entry through its own named values. If either side changes or contains a typo, the editor and the parser will quietly read different entries. The editor should use the parser's names so both always agree.

Today SaveData writes the Base64-encoded Text under the literal section "RHParser" and key "IDArrayPreDevs". LoadData reads back the same pair, and if the result is empty it falls back to LoadDefault. Meanwhile RHParser's default-loading path writes the predefined array through REG_ROOT and REG_PREDEF. So the same registry value has two spellings in two places, kept in step only by hand. I'm switching both calls to RHParser.REG_ROOT and RHParser.REG_PREDEF rather than adding another local constant, because the parser owns this value.

These constants probably hold exactly "RHParser" and "IDArrayPreDevs". I still need to confirm that, because any difference would orphan values users already have stored. The prefix/fixed-number settings control and the TCHandler exception editor get the same treatment with their own constants.

A test should save some text, then read it back through both the editor and the parser, and check that they agree. It should also check that an empty stored value still triggers LoadDefault.